The method that preselects SMP points from terrain still uses the old "xmelt" wording. The list that tracks which SMPs this call selected is named after xmelt, and two comments talk about "xmelt point" and "start xmelt". Everywhere else in the code the concept is called SMP (SupportedPoint.SMP, preSelectedSmp, the rollback comment), so readers cannot tell whether xmelt means something different. The method, its comments and its local names should use SMP terminology consistently. Behaviour must stay exactly the same.

The method walks the terrain points and matches each one, in 2D within 1e-4, against mainPoints. When a match has a mask, anything other than PointSelectionI or SMP2 is rejected. When a match has no mask, the method may step to the next index and then calls CanUserSelectPoint with SupportedPoint.SMP. It selects that index and records it in a local list so that a failure can roll back only this call's selections through UnselectIndex. The list is called newXmeltPoints, and two comments say "xmelt" where the surrounding code says SMP. This is leftover naming, and it makes the rollback path look as if it handles some other kind of point.

I'll rename the list to newSmpPoints. That matches preSelectedSmp and the SupportedPoint.SMP value it records. I'll also reword the two comments to say SMP point and start SMP. The list is a local variable, so only the declaration, the Add inside the success branch and the foreach in the failure rollback need updating. No signature or public member changes, and callers are unaffected. I'll leave the logic alone: the success flag, the mask checks, the index stepping, and how terrainPoints and TerrainPointsUsed are set. A broader clean-up of "xmelt" elsewhere in the project may still be worth a search, but it falls outside this method.

Since this is a pure rename, existing tests should pass unchanged. If a test is added, it should pin down that when a later point fails, only the SMPs selected in this call are unselected and earlier selections stay.